A newly created SysFlowNo flow-number rule starts with all ten FlowIndex parts set to 0. In this table -1 means a part is unused, and the table's own defaults are -1. So a rule built in code and saved without touching those fields ends up with ten real-looking slots instead of none. New rules should start with every part unused, matching the table.

At present FlowIndex1 through FlowIndex10 on SysFlowNo are plain auto-properties, so they take the Integer default of 0. The table's defaults are -1, meaning the part is unused. Any object created with New and saved without setting those fields writes 0s. Code that builds the document number from these parts probably treats 0 as a live index, so the number would come out wrong.

The simplest fix is to give each auto-property an initializer of -1. Each one is a single declaration, so the change stays local and costs nothing. I prefer that to adding a constructor to SysFlowNo, since I don't know what the base class SysBusinessObject does at construction. Loading from the database should still overwrite these values with the stored ones, though I need to check that the loader assigns every column and doesn't skip ones it thinks are defaults. I also want to look for any callers that create a rule and depend on the parts being 0, and update the class summary to describe the new default.

A test should construct a SysFlowNo and check that all ten FlowIndex properties are -1. It should also check that a rule loaded from a stored row keeps the stored values.